The existence-check helper in the handler names its OleDbCommand local `me`, which reads like a self-reference and hides that it is just a command. Rename it to a clear, conventional name so the method is easier to read and maintain, with behavior left exactly as it is.

The method takes an id, returns false early if it is empty, and otherwise builds an OleDbCommand on the given connection and transaction. It uses either a default "SELECT id FROM … WHERE id = @id" query or the supplied alternativeSql, adds the masked id and an optional @username parameter, runs a reader, returns whether a row was read, and closes and disposes afterwards. The only problem is the variable name `me`, which says nothing about what the object is. I'm renaming it to `cmd`, the usual short name for a command object, and touching nothing else.

I'm deliberately not changing the resource handling to using blocks or reworking the query text in the same step. That would mix a behavioral change into what should be a pure rename, and make the change harder to review. The variable is local, so no other code depends on it. The existing tests for this check, if there are any, should pass unchanged: a present id returns true, and a missing or empty id returns false.